The server view models still compare against the old install-mode enum value, InstallMode.Installation, which no longer matches the renamed enum the rest of the installer now uses. Update the cancel handling so it builds and behaves as before under the current InstallMode naming.

Right now CancelAction returns early unless InstallationEnvironment.InstallationMode is InstallMode.Installation. At the end of the cancel flow it also resets the mode to InstallMode.Installation after setting Result to InstallResult.Aborted. The InstallMode enum is being reworked across the installer. Other view models that checked Installation, Normal, Prepare or ProductUpgrade now map those onto Install or AddComponents. So this file will not compile until its references move to the new name. The intended meaning here is the plain installation path, which corresponds to InstallMode.Install.

I am keeping this a straight rename in both spots, the guard and the reset, so the control flow stays exactly as it is. I am not rethinking when cancellation applies. Several other pages collapse different old modes onto Install, and that merging probably deserves a separate look. A test should check that CancelAction does nothing when the mode is not Install, and that after an abort the mode goes back to Install.